Saving an invoice has three problems. On a locale whose date format uses slashes (for example en-US), the debug XML dump and the error-file dump build file names from DateTime.Now.ToString(). The slashes stay in the name and get read as path separators, so the files are not written where they should be. In one branch of the per-line gross HUF amount, the wrong text field is parsed. When a save fails, the rollback handler calls SaveChanges again while the failed entities are still tracked, so the failing insert is tried again outside the transaction. All three should be fixed.

Right now three places build a dump file name from DateTime.Now.ToString() and strip only spaces and colons: the optional szamla_xml_kiiras debug dump and the two error handlers that write "_HibasSzla.xml". That works on cultures whose short date uses dots, but any culture that uses "/" leaves separators in the name. Path combination then treats them as directory separators, and the write probably fails because those subfolders don't exist. I'll also strip "/" and "\" in all three places. The comments already say two dumps in the same second overwrite each other, and that stays true. I'll keep the comment accurate by mentioning slashes too. Switching to a fixed format string would be cleaner, but it would change the naming scheme anyone reading those folders relies on. Extending the Replace chain is the smallest fix.

In the gross-amount calculation near line 1178, the branch that subtracts the rounded VAT portion parses bruttoSzoveg. The subtracted term, though, is computed from bruttoHufSzoveg, and the neighbouring branches also use bruttoHufSzoveg. Mixing the foreign-currency gross with a HUF-based VAT amount gives a meaningless figure. Parsing bruttoHufSzoveg there makes both sides of the subtraction the same currency.

The rollback paths are the more serious issue. After transaction.Rollback(), both catch blocks call _context.SaveChanges(). The existing comment admits that entities added to the context stay tracked, so that call repeats the failing insert outside the transaction. It can either throw again from inside the catch or partially persist an invoice. I don't want to remove the SaveChanges call outright, because it may be there to flush unrelated work, and I'd need to check callers before dropping it. Instead, I'll add a small private helper that walks _context.ChangeTracker.Entries(), keeps the entries whose state isn't Unchanged, and sets each one to Detached. I call it in both handlers between Rollback and SaveChanges. Materialising the list with ToList before changing states matters, because detaching while enumerating the tracker would modify the collection. Detaching Modified entries also drops edits to previously loaded entities. That is what we want after a failed save, but an Unchanged entity still stays attached. The helper uses fully qualified System.Data.Entity types, which fits EF6's DbContext.

Edge cases: an entity in the Deleted state gets detached too, which is fine. If nothing is pending, the follow-up SaveChanges becomes a no-op. I should check whether anything else in the class relies on entities staying attached after a failure, for example a retry in the caller.

Tests should set CurrentCulture to en-US and assert that the dump file name has no path separators and lands in the target folder. They should feed a line with differing HUF and foreign gross values and check the computed HUF amount. They should also force a failure inside the transaction and verify that no row is persisted and that the handler returns the exception message instead of throwing.